Two private helpers in the desaturation-analysis code use local names that say nothing about what they hold. In Get_FlowInversion, TmpVarLng holds the width of the check window in samples. In Get_DesMAX2, scBuff holds the highest value found so far and ret_pos holds where it was found. The name scBuff is also used in Get_FlowInversion with a different meaning. This makes the search logic hard to review and easy to misread. The locals should be renamed so their purpose is obvious, with no change at all to what either method returns.

In Get_FlowInversion, TmpVarLng is set from TR_FI divided by SpO2_TimeStep, rounded and converted to a 16-bit integer. It is then used in two places. It decides whether a window starting at FItmp would run past currResearchTimeoutIndex, in which case the method returns 0. It also sets the upper bound of the inner loop that scans pBuffer from FItmp to FItmp plus that width. So the value is a window length in samples, and windowPoints says that. The same method also declares its own scBuff, set to pStartIndex. I leave that one alone, because I have not traced its use here and the work is limited to the locals whose meaning I am sure of.

In Get_DesMAX2, scBuff starts as pBuffer[pFI_1pos] and ret_pos starts as pFI_1pos. Inside the scan they are replaced whenever currMAX2val is strictly greater than the current value. If the index goes past the end of the buffer, both take the last element and its index. ret_pos is what the method returns. These are a running maximum and its position, so max2Val and max2Pos fit. Sharing the name scBuff with a local in Get_FlowInversion that means something else is the main source of confusion. Giving the Get_DesMAX2 pair distinct names fixes that without touching Get_FlowInversion's scBuff.

I deliberately do not go further. I keep the type of each local: windowPoints stays an int, and max2Val stays a byte next to currMAX2val. I do not touch MAX2_StopWOffset, the Convert.ToInt16 and Math.Round expression, or the inclusive loop bounds. Every comparison stays exactly as it is, including the strict greater-than, which keeps the first position on ties. The condition that the window must not reach past the timeout index is also unchanged. The renamed variables are all locals, so no other code depends on their names.

Behaviour should be identical, so existing tests that pin down the return values of both methods should pass unchanged. Useful cases to check are:
- a plateau of equal maxima, where the result must be the earliest index;
- a scan that runs off the end of the buffer, where the result must be the last index;
- a window that just exceeds currResearchTimeoutIndex, where the result must be 0.